Several methods in the view code are hard to read because their locals have generic names such as point3D, point2D, point3D2, point3D3, windowPointEx2, num and num2. The names say nothing about what the values are. For example, windowPointEx2 actually holds a world point, and point3D holds a position in window coordinates. Anyone maintaining the object-snap search, the UCS axis rebuild or the circular visibility test has to trace each value to understand it.

The locals should be renamed so each name says what the value is. Behaviour must not change at all.

The object-snap method declares a Point3D and an sdGeometry.Point2D once, before all the snap passes. Each pass then reuses them inside its loop. In every loop the Point3D receives the result of Renderer.GetWindowPointEx on a candidate. The Point2D is built from that value's X and Y, and its Distance to p becomes the candidate's distance. So both values are window coordinates. The comments already say candidates are compared on screen while WorldPoint keeps the world point. I plan to call them windowPoint and windowPoint2D, which makes it plain that the distance is measured in pixels.

The two methods that rebuild UCSform each take three vectors from Anchors[0], Anchors[1] and Anchors[2] to the origin anchor Anchors[3], and normalize them. In the second method they are passed straight into UCSform.SetMatrix as the three axes, so xAxis, yAxis and zAxis are the honest names. In the first method the vectors are computed and normalized before CameraMatrix is rebuilt. I still need to check what that method does with them afterwards, but I will give them the same names so the two methods read alike. In the visibility test, windowPointEx2 comes from GetWorldPointEx, so its current name says the opposite of what it holds; worldPoint is correct. num is ViewRadius plus mul, so it becomes radius. num2 is the distance from CenterWorld, so it becomes distance. The test then reads as distance <= radius.

I considered restructuring while I am here. I could move the declarations into each loop, or pull the repeated project-and-measure steps into a helper shared by the nine snap kinds. I am not doing either. The comments stress that bestDistance is shared across kinds, that a later kind replaces the pick only when it is strictly closer, and that on a tie the earlier kind wins. Any restructuring risks changing that order or those comparisons. A pure rename keeps every branch identical and is easy to review. A helper can come later as a separate step.

The main risk is a name clash. The snap loops already declare a local named distance, so windowPoint must not collide with anything else in that method's scope. In the visibility method I need to confirm that no other local or parameter is already named radius, distance or worldPoint. I also need to check that xAxis, yAxis and zAxis do not shadow fields of the same name in a way that would confuse later readers. The compiler catches duplicate locals but not a field being shadowed. Every use inside each method has to be renamed. A leftover old name would fail to compile, so a partial rename cannot slip through silently.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. The same kind of cleanup is happening in the label code alongside this. That includes text1 becoming text in the text factory, and the saved string in the label bounding-box loop getting a descriptive name. The two pieces of work are independent.

Since behaviour must stay the same, tests should pin down the current results rather than anything new. For the snap search, a test should cover a cursor with candidates of several kinds at different screen distances and assert which point wins. It should include an exact tie between kinds, where the earlier kind must win, and a nearest candidate beyond inRange, which must be rejected. For the UCS rebuild, a test should apply a scaling transform and check that UCSform still holds unit axes. For visibility, a test should place a point exactly at ViewRadius plus mul and confirm it counts as visible.